The test class for the DmsAssets jobs covers only the hire search. Nothing checks what the other main-menu jobs send to the DMS server: recharging a new asset, posting a purchase order's maintenance invoice, posting monthly accruals, lending a vehicle to another branch, reading a driver licence's hire history, and invoicing a branch's contracts. The test runner also cannot open a menu row that is just a form with no method to call, and the Asset Maintenance row is one of these. Each of these jobs should be run as a click runs it, and the data it sends should be checked.

Today RunRow logs in as staff 7, starts the modal-form driver and finds the enabled menu item for the caption. It checks that the row's DLL is DmsAssets.dll, creates the row's class and calls its method through CallByName. That works for rows such as Hire System, which name a method. Only the hire search job is tested, and it drives its own forms and checks its own result.

The Asset Maintenance row names a class with an empty Method, so the click opens the form itself. CallByName with an empty name cannot do that. When Method is empty I create the instance, cast it to Form and ShowDialog it inside a Using. It has to be modal: the driver only sees modal forms, so a form shown non-modal would never reach stepOf and the test would get no hold on it. Rows that name a method keep the CallByName path.

The new jobs all follow one shape: open the row, do a few acts on whatever modal form is on top, wait for a given server program to be called, then close. So I want one CallOf helper rather than six copies of the driver logic. Each step runs the next act. When the acts are used up, it closes the form once the program shows up in the calls. If an act throws, I log the exception into messages and close the form, so a broken act fails with a readable message instead of leaving a dialog open. Some jobs are reports, and those reach the server through WIN.REPORT.POPULATE with the program name first and a þ after it. The Called helper therefore takes both a direct call and that prefixed form, and strips the prefix. The calls list is probably written from the server's thread, so I read it under SyncLock.

Several details need care. The job forms open as MDI children of the row's form, so a small Mdi helper finds them by type name. Some of those names are odd, such as frmAssetPostMaintenananceInvoice and btnPrrocess, and I match them exactly as they are. The manual-recharge handler btnManualRecharge_Click is not public, so I invoke it through reflection, which needs System.Reflection imported. The contracts job types dates and gets them back from WIN.OCONV in UK form, so it sets the thread culture to en-GB and restores it in a Finally.

Beyond the tests, the header comment should now say the class covers the Accounts and Hire System rows. RunRow's summary should note that a form row is shown modal so the driver reaches it. The replies passed to _server.Answering supply the asset number, the purchase order record and the OCONV date that each job needs.

Each test should pin the exact data the program receives. For the recharge, fields 10 to 13 are the invoice values and the asset A100, and field 17 is the staff number 7. The maintenance invoice starts with PO5 and S10 and also carries staff 7 at field 17. The accrual sends 20800þ1þ7. The loan sends 1, the asset, the branch and the staff in fields 1, 6, 7 and 8. The licence history sends just the licence number. The contracts invoice sends day numbers counted from 31/12/1967, with the invoice date set to the 28th of the month before.